Tidy small leftovers in the configuration code. A directory is recursively cleared and deleted through a needless FileSystemInfo alias. The battery-optimisation request also reads the package name into a variable that nothing uses. The cleanup should change no behaviour and quiet unused-variable warnings.

In ClearFolder, each subdirectory from folder.GetDirectories() is copied into a FileSystemInfo local. That local is then used for the recursive call on FullName and for Delete(). DirectoryInfo already exposes both members, so the alias adds nothing. I'll call ClearFolder(SubDir.FullName) and SubDir.Delete() directly. The order stays the same: contents are cleared first, then the directory is deleted. The call resolves to DirectoryInfo.Delete() without arguments, as before, so behaviour is unchanged.

In the battery-optimisation branch, packageName is read from OperationalData.pMainActivity.PackageName but never used. The intent only sets ActionIgnoreBatteryOptimizationSettings and starts the activity. I'll drop the local rather than attach it as a package URI, because that would open a different screen and change behaviour. The same tidy-up pass probably renames temp0/temp1 margins elsewhere. No new test is needed, but nested folder deletion should still work.